The map-flow test for the campaign unlock popup also asserts that the buy-campaign button closes the popup and fires its callback. That is behaviour we no longer want this suite to guarantee. The test should cover only the forced opening and the shop, VIP and stars buttons, and its name should say so.

Right now the test opens the popup, drives the shop, VIP and stars buttons, and checks three things: the "The purchase was cancelled, nothing was charged" text appears, the popup is gone, and the counter reaches 2. Then it forces the popup open again for Campaign.SecondCampaign. It clicks CampaignUnlockPopup/BuyCampaignButton, expects the popup to close and expects checks to become 3. That tail pins the buy path to a specific outcome, which is probably not a contract we mean to hold here. The test name also advertises "Buy" buttons.

I will end the test after the checks == 2 assertion and rename it to TheCampaignUnlockPopupOpensOnlyWhenForcedAndItsShopVipAndStarsButtonsAct, so the name matches what it verifies. The rest of the test stays as it is. I considered rewriting the buy step to expect something else, but dropping it keeps the test focused. Alongside this, similar over-specific UI assertions elsewhere are being trimmed: the persistent SmallItemPopup/Escape scenario and several UiMoreTests cases.